The buffer-tank sizing needs a fixed vocabulary, and today it has none. Its design classes are heating, domestic hot water, combined, process and cooling. It also needs the tank zones, warning severities, where a tank's class came from, and how hot water is heated. Without a shared, stable set of values, the sizing logic and its stored results cannot agree on them.

The file ends with an enum whose last member is Gebaeudehoehe, inside the WindowsFormsApplication1 namespace. Nothing in it yet describes buffer tanks. I add a second WindowsFormsApplication1 namespace block at the end rather than editing the earlier one. That keeps the existing enums as they are. I use plain enums rather than string constants so the compiler checks every member name used from them. The PufferKlasse summary says it is stored as a persistence value via an Auslegungsklasse. That code still needs a look. If it stores ordinals, the member order I pick becomes a file format, so I must append later values and never reorder.

Beside the class, I need three zones with their own volumes: heating, domestic water and solar. I need two severities, Hinweis and Warnung, and the hot-water topology, either tank charging or a fresh-water station. I also need the source of the class. It can be a default, the usage, the tank type, an explicit override, or a cooling use. Tests should pin the persisted values of PufferKlasse, so that a reorder fails loudly.